This component still reaches the client's network object registry through the old `Registry` member. The client now exposes that registry as `ObjectRegistry`, so registration and unregistration here have to follow the new name. Otherwise the component no longer compiles against the client, and network objects never get registered.

The component keeps a reference to its client in `_client`. It talks to the client's registry in three places. `OnDestroy` unregisters both the component and its `transform` if a client is set. The setup path first unregisters both from any earlier client. It then registers both with the new client after computing `networkId` as the larger of the given value and `_networkId + 2`. All three places go through `_client.Registry` or `client.Registry`, and the client probably now exposes that member only as `ObjectRegistry`.

The fix is a rename at each call site. `RegisterNetworkObject` and `UnregisterNetworkObject` keep the same arguments, and the null checks and ordering stay as they are. I'm not adding a forwarding `Registry` property on the client; one name is cleaner. I still need to search the project for any other uses of `.Registry`. A test should check that an object is registered after setup, is dropped from the old client's registry when it moves to a new client, and is removed on destroy.